The public method on AccountVerification that shows the email-code prompt is misspelled as AskForVerificationnInput, with a doubled "n". It reads like a typo to anyone calling it. The name should be corrected, and all callers, including the email verification flow in ProfileMenu, should keep working.

AskForVerificationnInput switches from page1 to page2. It wraps the email in a white color tag and puts it into the localized "Please enter the code emailed to\n{0}" text on infoText2. Then it rewires button2 to invoke the given action. The doubled "n" is only a spelling slip, but it is a public method, so I have to rename the declaration and every call site together. ProfileMenu's emailVerification calls it through accountLinking. I'll update that call and search the project for any other references, including inspector-bound UnityEvents that might hold the name as a string.

While I'm here, I'll rename the local variable "localized" to "coloredEmail". It holds the color-wrapped email, not localized text, and the old name is misleading. Behavior is unchanged: the same format string and arguments go to Localize.Get. Verification is mostly that everything compiles and the prompt still shows the email and fires the action on button2.